The structure data chart no longer builds against the enumerations the Gdm libraries now expose. Many of the enum members it references, across index types, action execution events, action options, band states, base-type attributes, structure column types, range frequency and scaling, validation criteria and task dialog icons, no longer exist under those names. The control needs to compile against the current definitions and keep behaving as it does now. That means date versus row indexing, the action band list, structure loading, and the error dialog when loading fails. Until then the extensibility project cannot be built or shipped.

Right now this part of the control branches on `_IndexType == BaseType.Date` in several places. It does so when building row, data-cell, index-cell and table event arguments, and each time it picks `_DateIndexes` or `_RowIndexes` by that test. When the loaded series has dates, the same field is set to `BaseType.Date`. Otherwise, if there are row indexes, it is set to `BaseType.ColGram`. The action manager callback switches on `ExecutionMethod.Renamed`, `Delete` and `Saved`. `SetActionInfo` checks `ActionOption.AlwaysOn` and `ActionOption.WithErrors` and assigns `BandState.Options` or `BandState.Normal`. None of these names match the enums as they are defined today, so the file fails to compile. The neighbouring chart and grid partials fail for the same reason.

The fix is to map each stale member onto the current one that plays the same role at its use site. Rewriting the logic is not needed. For the index type, dates become `BaseType.DateTime` and row indexes become `BaseType.Numeric`. This matches how the grid partial formats cells and how the chart partial tests `_IndexType`. Every `_IndexType` comparison in this file and in the partials has to use the same member. If one site said `DateTime` and another kept an older name, a date-indexed table would read from `_RowIndexes` with a view index meant for `_DateIndexes`. The field's default in the main partial becomes `Numeric`, so an empty load still takes the row path.

For actions, I map the callback cases to `ExecutionMethod.Updated`, `Deleted` and `Cataloged`. Only these carry the meaning of "script changed", "action removed" and "full resync", and the last one still calls `SyncActions`. The icon branch in `SetActionInfo` keys on `ActionOption.Clickable` with `BandState.CommandLink`, and otherwise uses `BandState.Default`. The "New Action" band uses `CommandLink` too, so both look alike. The error branch keys on `ActionOption.Disabled`, which is the nearest surviving option. That mapping, and the comments that still say "always-on", "WithErrors" and "a save", need a second look after the build is green. I'm not fully certain the semantics line up, so I will leave the comments for that follow-up rather than guess.

Structure loading needs the same treatment. A profiled definition now defaults to `BaseTypeAttribute.Vector` and is promoted to `Series` when any column is `StructureColumnType.Measure`. The switch case has to say `Vector` as well, or vector structures would fall through unloaded. URI validation on version 4.4.4 or later passes `ValidationCriteriaOption.ModelUris` and otherwise `None`. The date range is built with `FrequencyMethod.Default` and `ScaleMethod.None`, and it still spans the first to the last date index, so those indexes must remain ascending. The failure dialog uses plain `TaskDialogIcon.Error`, because the combined critical-plus-colour flags are gone. Option filtering in the model lookup compares against `BaseType.Option`.

I considered keeping compatibility aliases in the enum definitions instead. That would spread stale names further and hide meanings that have diverged, so I am updating the call sites instead. The partials also need their using directives cleaned up. `DataGridPlacement` now resolves from the Extensibility namespace, and the rendering mode needs explicit casts to and from `SmoothingMode`. Other files in the project probably reference the same old members and still need checking.

A test should load a date-indexed series and a row-indexed series. For each, it should confirm that `_IndexType`, the range bounds and the index chosen in the row event args come from the matching array. It should also raise each execution method and check the band list: add, update, delete, and a full resync. A clickable action should get the command-link state and icon, and a non-clickable one should end with `Default` state and no image.